Robots in the arena don't behave as their authors expect. The offset passed to a shot is ignored. A robot's Initialize is never called when it is set up. After firing, the cooldown never counts down. The arena keeps ticking after Stop. Robot authors need shots, setup, cooldown and stopping to work as documented.

In the main loop, the cooldown line sets robot.CooldownTimer to the "timer" tag minus the elapsed step. It never writes that value back to the tag, so the tag stays at whatever the shot set it to. I'll decrement body.Tags["timer"] itself and then copy it to the robot. Recomputing from a stored start time would only add more state. The shoot handler only sets "shooting", so the offset never reaches the firing code. I'll store it in a new "shootoffset" tag, initialised to 0 when the body is created, so DoShoot can add it to heading and turret. The setup path that resets health and speed should also call Initialize, exactly once per robot.

Stop only stops m_Manager. m_Timer keeps firing, so Updated can still run after a test believes the arena is stopped. Disposing it comes first. Tests should check that Initialize is called once per robot, that shots follow the requested offset, and that cooldown ends so shots are spaced apart rather than blocked forever.